The serial slave device controller refers to its input channels by bare integers. Validation and parameter building use slave id 1, poll period 6, response timeout 10, retry count 11, enable 0, use-master 9 and byte/word order 7. Nothing in the code ties these numbers to a named input, so a wrong or mistyped number goes unnoticed. It can also drift from the same number used elsewhere for the same input. I want each channel referred to by a name that shows which input it is. The ids the controller sends must stay exactly as they are now. The related TCP slave, Modbus slave and serial master controllers should get the same treatment.

Right now SerialSlaveDeviceController passes raw integers in two places. In validation it calls _validationService.Validate with 1 for SlaveId, 6 for PollPeriod, 10 for ResponseTimeout and 11 for RetryCount. When it builds the parameter array it assigns Id 0, 1, 9, 6, 10, 11 and 7 to enable, slave id, master settings, poll period, response timeout, retry count and byte/word order. The rule that the validation channel must match the Id the parameter is emitted under is only implied by the numbers being equal. Nothing enforces it. Someone editing one side would not see the other. A reader also can't tell what "6" means without scanning down to the parameter list.

The fix is to route every one of these numbers through a named input-id enum per device kind. This matches what the sibling controllers are getting: TcpSlaveDeviceInputId, ModbusSlaveInputId and ModbusMasterSerialInputId. The serial master controller picks them up from a Modbus.DAL.InputMapping namespace. For the serial slave I use SerialSlaveDeviceInputId with members Enable, SlaveId, UseMaster, PollPeriod, ResponseTimeout, RetryCount and ByteWordOrder. Each member has to carry the exact value that was hard-coded before, so the emitted Ids don't change. A named const per controller would also work. An enum keeps the set closed and grouped per device, though, and both the validation call and the parameter initializer can cast from the same member. That cast is the real point: both sides now derive from one definition. The enum's file needs a look to confirm the values, and this file may need a using for its namespace if it isn't already imported. The serial master file gains one, so this one may too.

The Validate overloads take an int channel, so I cast with (int) rather than changing the validation service signature. Widening the service to accept an enum would touch every caller across device kinds, and the change would stop being a pure rename. Keeping int at the boundary means behaviour is byte-for-byte the same.

While I'm in the file, I tidy two spots the same way the Modbus slave controller is being tidied. The build method stores a BuildedStandardComponent in a local named builded and returns it on the next line; I return the object directly. In CreateBuildedTags the loop variable over tag.Bitmasks is called outPin, which is misleading for a bitmask entry, so I rename it to bitmask. The BuildedNestedComponent there is also assigned to tagComponent only to be added to result; I add it inline. None of these alter the BitParameter contents, including BitNumber from Index, Value from VariableRead and IsSwitchableAsInput. The skip for an empty VariableRead stays, and the ordering of children stays as well.

The main edge case is a value slip. If any enum member differs from the old literal, for example UseMaster not being 9 or ByteWordOrder not being 7, the target would receive a mismatched parameter and validation errors would point at the wrong channel. Casting silently compiles either way. Comments in the TCP controller still list the numbers in prose, and those remain correct only if the enum matches.

A test should build a serial slave device and assert the exact Id set and order in the resulting Parameters: 0, 1, 9, 6, 10, 11, 7 paired with the expected values. It should also assert that a failing SlaveId, PollPeriod, ResponseTimeout or RetryCount produces a validation error on channels 1, 6, 10 and 11 respectively. Another check should confirm that bitmasks with empty VariableRead are still skipped.